The screen fade effects in the intro and the scene-transition scripts run at uneven speed. They go faster when OnGUI is called several times in a frame, for example with input events. The fade should take the same time no matter how many GUI events occur in a frame.

In SCR_Intro, FadeIN moves the overlay color toward the target by one m_DeltaColor * Time.deltaTime step each time it is called. The existing comment already admits that OnGUI may run several times per frame and that each call applies a step. So the per-frame advance grows with the number of GUI events: layout, mouse and key events all count. The fade then finishes early, and it does so unpredictably. The same pattern appears in the sibling fade scripts: TrocarCenaBoss, TrocaDeCena, TrocarCena and the other OnGUI fader. They should all get the same fix.

I could track Time.frameCount, or move the stepping into Update. Neither fits as well as guarding the existing condition with Event.current.type == EventType.Repaint. That guard gives exactly one advance per rendered frame, and the rest of the snap-to-target logic stays as it is. The snap branch falls under the same guard, so it also happens only on repaint. The catch is that Event.current has to be non-null. That holds inside OnGUI, but FadeIN is public, so its callers probably need a check to confirm it is only invoked from OnGUI. The comments should change to say that only the repaint call advances the color. A test should send several non-repaint events in one frame and check that alpha moves by only one step.